In the web-server authorization-code flow with PKCE turned on (CodeChallengeMethod=1), the authorization URL can be built more than once before the browser opens it. When that happens, the code exchange has to prove it comes from the same client that started the login. The token request must carry a code_verifier that matches the code_challenge the browser actually sent. Otherwise the authorization server can reject the exchange and the login fails.

The existing theory covers an accepted state and a forged state. In the accepted case the token POST carries code, redirect_uri, client_id, client_secret and grant_type, and nothing about PKCE. With CodeChallengeMethod set to 1, the flow calls BuildAuthorizationUrl again before GetBearerHeader opens the browser. My guess is that each build makes a new challenge, or that the verifier used at exchange time is not the one tied to the last URL. Then the verifier in the token request either goes missing or no longer matches the challenge in the browser's GET. I want the verifier fixed once per flow, or the one tied to the URL actually opened. I don't want a fresh one minted on every build.

For the test I add a third case: the good state "s-42" with PKCE on, keeping the two existing cases with pkce false. The expected value should come from what really went over the wire, not be hard-coded. So I read the code_challenge parameter out of requests[0] and regex-escape it. I then require requests[1] to contain "code_verifier=" plus that value, placed between client_secret and grant_type. Method 1 is probably the plain method, where verifier and challenge are equal, which is why direct comparison works. The non-PKCE cases must keep the exact old form, with no code_verifier field. I still need to check how the flow code orders the parameters in the token body.